The table-view mappers in the reflection layer, such as the one for structure items with table settings, still map from the old `Welletec.Polynom.Api` interfaces into models from the old `Web.Api.Data.Interfaces` and `Web.Api.Data.Models` namespaces. The backend now exposes its objects through the FullMdm wrapper interfaces, and the web API's models now live in the client package. These mappers need to take the wrapper types and produce the client model types. The mapped fields must stay exactly as they are, so consumers see the same data.

Right now `StructureItemWithTableSettingsMapper.Map` takes a `Welletec.Polynom.Api.IStructureItemWithTableSettings` source and does nothing if the source is null. Otherwise it fills the destination's identity and write-access parts by casting the source to `IIdentifiableObject` and `IHaveWriteAccess` and calling `dest.Map` on each. It then copies `TableSettingsAreOverriddenForCurrentUser` and maps the shared settings in full, while the per-user settings go out only as an identifiable reference. `ToStructureItemWithTableSettings` always builds a new model, even when the source is null. The problem is the type sources: the source interface comes from the old API assembly, and the destination interface and model come from `Web.Api.Data`. Both now need to be the FullMdm wrapper interfaces and the `Web.Api.Client` interfaces and models.

I am swapping the usings, re-pointing the `IStructureItemWithTableSettings` alias to the client interface, and fully qualifying the source parameter with the wrapper namespace, because the simple name now exists in two namespaces. I am replacing the cast-then-`dest.Map` calls with explicit `IdentifiableObjectMapper.Map(dest, source)` and `HaveWriteAccessMapper.Map(dest, source)`. With the wrapper interfaces and the client interfaces both imported, the casts to unqualified `IIdentifiableObject` and `IHaveWriteAccess` would probably resolve ambiguously or to the wrong overload. Calling the named mapper classes makes the choice plain. The null guard and the always-new-model behaviour stay as they are.

The sibling mappers need the same treatment: hierarchical settings, table column, column definition, and the security mappers. TableColumn also has to cast `OrderType` between the two enums, so the numeric values of the two enums need a check. Tests should confirm that a null source leaves the destination untouched, that identity and write-access fields arrive intact, and that the per-user settings are still emitted only as a reference.